In the withdrawal items grid, the voucher lookup is sometimes attached to the wrong column. This happens when columns are hidden or rearranged on screen, so users see the wrong or an unfiltered voucher list. Separately, the custom-draw handler for refused cells leaks a brush on every paint. Both need fixing so the grid stays correct and stable.

When the focused row changes, the handler rebuilds the voucher lookup so that it lists only the vouchers for the row's PAYMENT_ID. It chooses the entry in grdWithdrawalItems.DbColumns by column.VisibleIndex. That index follows the on-screen order and is probably -1 for a hidden column. If a user drags a column or hides one, the index no longer matches the position in DbColumns. The LookupSql then lands on some other column, or the lookup fails outright. Using column.AbsoluteIndex ties the lookup to the column's place in the view's column collection, which does not depend on display order. The assumption changes with it: DbColumns must now follow that collection order, and the comment should say so. I still need to check that DbColumns is built in that order.

In the custom-draw path for cells with a refused editor, a SolidBrush is created on every paint and never disposed. Wrapping it in a using block releases the GDI handle each time. A shared cached brush is another option, but the local using is smaller and keeps the code as it is. A test should move and hide columns, then confirm the filtered LookupSql still lands on the voucher column.